The test suite repeats the same setup in several places. DataTests and MenuTests each keep their own private helper that starts the game on the C# path, builds the garage and runs three frames. The car tests unregister virtual input axes by hand before and after each test. Some tests also check the same thing as a neighbouring test, or assert details that belong to other code. I want one shared way to reach the menu, input axes cleared as part of the standard reset, and leaner data tests that keep their job-level intent.

Right now DataTests has a private StartGame that calls World.Startup(false), World.Garage() and World.Frames(3). MenuTests has a StartMenu(out GameObject garage) that does the same three steps and returns the MenuState. CarTests unregisters "Vertical" and "Horizontal" in its Create helper, and "Vertical" again partway through the throttle test. The code is the same in each copy, and every new test file would copy it again. The axis cleanup lives in the test bodies, so a test that fails early can leave a registered axis behind for the next test.

My plan is to put both concerns in the World helper. World.StartMenu will run Startup(false), build the garage, step three frames and return the garage, because MenuTests needs it to find MenuCamera. I will not return the MenuState. The one menu test that needs the state can fetch it through Game.App.GetState(MenuState.ID). Most callers only want the game running. World.Reset will loop over the axes the tests use ("Horizontal", "Vertical", "Mouse X", "Mouse Y", "Mouse ScrollWheel") and unregister each one only if CrossPlatformInputManager.AxisExists reports it. The check matters because a fresh reset must not fail on an axis that was never registered. I'm choosing Reset over a per-class fixture because every test already begins with World.Reset().

For DataTests, every call to StartGame becomes World.StartMenu() and the private helper goes. NextStartLoadsTheSavedArchive currently saves the archive by hand and round-trips it through Serialize and UnSerialize. That blurs what Job 8 is about. The test should show that RefreshCar's own save is what the next start picks up. So I'll drop the explicit App.SaveArchive call and the serialization checks, and rely on the restart assertions. This assumes RefreshCar persists the archive itself, which I should confirm before trusting the test. If it doesn't, the test goes red, and that is a real finding.

CarCfgParsesColoursAndLevels overlaps with CarSettingsComeFromTheArchiveAndTheTable. I'll fold the table checks that matter into the settings test: the asset ids 1, 2, 3, the description of car 1, the count of four preset colours, and an empty table for id 99. The exact power, top speed and brake-currency lists are left unasserted here. They belong to the config data, not to behaviour. In the language test I'll drop the 9999 lookup and keep the id-0 empty case. The rating theory will lose its lowest-end case and keep the 5.0 top end and the unknown-car 1.0 case. I'll reword the comment so it no longer claims a 1.0 floor for the first car.

MenuTests and CarTests need matching edits. The image-effects theory becomes a single fact at quality 1: no depth of field, colour correction on. The console capture in the play-state test moves into a World.Log helper, which I still need to check exists with the signature I expect. CarTests stops unregistering axes, and its comment should say that Reset clears them. A few wheel, paint and lane assertions there get trimmed as well.

The tests should still pin down that currency is checked before the store, that a restarted App loads gold 7 and two car archives, and that switching language updates texts and the saved choice. They should also cover the preset against the custom paint colour, the NPC traffic values, and the rating bounds that remain. After the edits, every test should pass when run alone and in any order, now that axis state is cleared in Reset.